The per-pixel loop that builds the chamfered panel mask is hard to read. Its local names misdescribe what they hold: the value named as the distance to the bottom edge is really the distance to the right edge, and two other names are plain duplicates. I want the variables named for the edge each one measures, so the corner and edge-distance maths can be checked by eye. The generated mask must stay exactly the same.

At each pixel centre the loop sets x and yTop to px and py plus 0.5. It then sets x2 and yTop2 as copies of those, yBot as size minus x, and yBot2 as size minus yTop. So yBot is really the distance to the right edge, not the bottom. cornerBR adds yBot and yBot2, which is right plus bottom, so the maths is correct and only the names mislead. The edge distance takes the smallest of x2, yBot, yTop2 and yBot2, which is the nearest of the four sides. That is right too, but the name-for-side pairing looks wrong, and I think that is what makes the code so hard to review.

I'll use four names, left, top, right and bottom, each the distance from the pixel centre to that side, and drop the copies. cornerTL becomes left plus top minus tl, cornerBR becomes right plus bottom minus br, and dist is the smallest of the four. Each expression computes the same value as before, so the fillA ramp, the 1e6f fallback for a zero chamfer and the edge band all behave as they did. Nothing outside this loop should need changing. A test should render the mask for a few sizes and chamfer values, including zero, and check that the bytes match the current output exactly.